The product stock report form is hard to read and maintain. Its controls have placeholder names that say nothing about their job: the warehouse picker, the quantity/amount mode selector, the two filter labels, the open-document button and the by-category tab page. The helper that copies selected grid cells as text also uses cryptic local names. Please give these fields and locals names that describe what they do. Behaviour must not change. The form should look and act the same, and the UI tests that look controls up by name should still find them.

Right now the form declares fields like FirstButton, FirstLabel, SecondLabel, LookUpSelector, ComboSelector and ThirdTabPage. The layout code shows what each one really is. LookUpSelector is the warehouse lookup: its DisplayMember is WarehouseName, and the query code reads its EditValue for the warehouse parameter. ComboSelector holds "Quantity" and "Quantity and amount" and drives ApplyColumnVisibility. FirstButton is labelled "Open document" and wired to OpenFocusedDetail. ThirdTabPage is the "By category" page over summaryGrid. FirstLabel and SecondLabel are the "Warehouse" and "From / to" captions. I am renaming them to WarehouseLookUp, ModeComboBox, OpenDocumentButton, SummaryTabPage, WarehouseLabel and DateLabel. That way the name matches the role, and readers no longer have to trace the wiring to find out.

BuildSelectedCellsText has the same problem. Its locals colA, julA, colB, julB and rows say nothing. The method takes two separators from StringLookup, which I leave untouched and do not try to read. For each selected row it joins that row's selected cells' display text, then joins the rows. So I name the separators columnSeparator and lineSeparator, the running strings lineText and text, and the row value rowHandle, since that is what GetSelectedRows returns. The rule of adding a separator only when the string so far is not empty stays exactly as it is, and so does the return value. I considered a deeper rewrite, such as string.Join or a StringBuilder, but I want this to be a pure rename with no behaviour risk.

The other fields, like SecondButton, ThirdButton, FirstTabPage and the numbered grid columns, keep their names this round. Renaming them would need me to confirm their roles first, and it would widen the change.

Everything that touches the renamed fields has to change with them. That means the layout code (assignments, Controls.Add, event hookups), the query parameter code, and the SetPermissionVars code that sets the lookup's DataSource and default EditValue. There may be more uses that I still need to grep for. The UI tests find controls by field name through reflection strings like "LookUpSelector", "ComboSelector" and "FirstButton". The compiler won't catch those, so every one needs updating by hand. The existing tests should then pin down that nothing changed: the default warehouse, the date range and quantity-mode selection, the amount-mode column visibility, and the open-document click opening the expected documents.